The result of `PuntoBaseReal` is mislabelled. Its first two fields are named as UTM east and north, but they carry the base point's latitude and longitude. Callers also treat the hemisphere flag as "north" when it means "south". Separately, converting points to internal coordinates should anchor at the project base point in the mode that centres on that point, which it currently does not. The labels and the anchoring should be corrected so results line up with the project's coordinates.

`PuntoBaseReal` tries UTM zones until the site's own latitude and longitude, projected into a zone, land within 5000 m of the base point's shared position. It then returns the output of `Utm.ALatLon` together with the zone and the `sur` flag. The tuple is declared as (este, norte, zona, sur), so the names contradict the values, and the old comment has to explain that away. I'll rename the fields to lat and lon and rewrite the comment to say what is returned. The caller in the location code declares the same tuple as (lat, lon, huso, norte) and passes `norte` both to the hemisphere message choice and to `Utm.DesdeLatLon`. Tuples are matched by position, so the values are probably already correct. Only the name lies, and I'll rename it to `sur` at every use so the intent reads correctly.

In the point-conversion routine, `origenProyecto` uses the project base point only when `ubicacion == ModoUbicacion.EnProyecto`. The mode that is meant to centre on the base point is `CentroEnPuntoBase`, so that is the value it should compare against. I'll still check how the other modes, including `EnProyecto`, are expected to anchor. A project without a base point still falls back to `XYZ.Zero`.

A test should pin down three things:
- `CentroEnPuntoBase` offsets points by the base point position.
- The other modes keep the internal origin.
- A southern-hemisphere base point produces the matching hemisphere text and UTM centre.